The HS1 justification document generated for the DB HS section 1 form needs a per-facade breakdown. When a project defines several facades in the facade control, the document should give, for each facade, its name, its rain zone, its wind exposure grade and its required impermeability grade. Saving such a project should raise no warnings, and no unresolved template placeholder text should be left in the output. Without this, the memoria cannot justify facades that differ in exposure or height.

The HS1 form has a facade control where each facade gets its own terrain type, wind zone, building height, rain zone and impermeability grade, and it derives Txt_grado_de_exposicion_ao_vento from them. The part I need is that the generated DB_HS_S1_esp_gen.rtf, written under "01 Memoria/Justificativa", carries those per-facade values. It should be a table row per facade holding name, rain zone, exposure grade and impermeability grade. A placeholder marker such as mem_texto_rtf_mem also must not leak into the result. I still need to check how the document generator walks the facade rows and which template fields it fills.

I will cover this with a test in the style of the existing CTE_HSTests cases. It creates a new project, opens Lkl_DB_HS_S1 and sets the two radio buttons the section needs. It adds two facades and configures only the second, "Fachada sur": terrain index 4, wind zone index 2, height index 1, rain zone index 1, impermeability index 3. Those settings should give exposure V2. Configuring only the second facade tests that values land on the right row and not just the first. I read the rain zone text back from the combo rather than hardcoding it, so the test does not depend on how that combo labels its items.

The test presses btn_Grabar and asserts no warnings, reusing the CTE_HETests.Avisos helper. It then reads the document through Programa.Documento and checks for the exact RTF cell sequence: facade name, zone, V2, 4. Grade 4 follows from impermeability index 3, assuming the list starts at grade 1. Matching the exact cell sequence pins down column order and that the values share one row. The last check is that the placeholder text is absent.